In the table pick sheet, the floor-plan spots show an order line for busy tables and open the table's order when tapped. The shared floor-plan pieces still call these a size line and a seat tap. Both should be named for what they do, with unchanged behaviour.

Today the sheet builds each spot by passing OrderPlate(s) in the SizeLine slot, next to a label made from the table name, its open bill, the status label and any badge. The plan's tap handler goes in through onSeat and routes to TapOrder(m, el). Both names are misleading here. The line is the order plate of a busy table, not a size. The tap opens or picks the table's order rather than seating anyone. The shared spot and plan builders are probably getting order-oriented parameter names, OrderLabel and onOrderTap, and this caller has to follow them.

I keep passing named arguments rather than positional ones, so the intent stays readable and a reordered signature can't silently swap values. The values themselves stay as they are, so rendering and tap routing should not change. Other places that call the same builders with SizeLine or onSeat still need a look. A test should confirm that a busy spot still shows its order plate and that tapping a placed element still reaches TapOrder for that element.